Creating a support package can return a zip path even when the zip was never written, for example when a zip with the same name already exists. The error is only logged, so callers believe a package exists. A failed zip creation should return an empty string, the same way a cancelled run or a failed copy step already does.

In CreateSupportPackage, the call to ZipFile.CreateFromDirectory shares a try block with the cleanup that deletes supportFolderPath. When the zip step throws, the exception is logged and the method still returns zipFileFullPath, as the current comment admits. Callers treat a non-empty return as success, so they can point the user at a file that does not exist. I am giving zip creation its own try/catch, which logs through m_logger.ErrorException and returns string.Empty. The temp folder deletion moves into a separate try that follows. That way a cleanup failure after a good zip probably keeps its current log-and-return-path handling, while a zip failure no longer does. I prefer catching the exception to checking whether the file already exists first, because CreateFromDirectory can also fail for reasons such as permissions or disk space.

On failure the temp folder is left on disk, which matches the existing comment. zipFileParentPath should still be set on the empty return, as the summary promises, though I need to confirm it is assigned before the zip step. I am updating both the summary and the inline comment. Tests should cover these cases. A pre-existing zip with the target name should yield an empty string and leave the temp folder in place. A clean run should return the path and remove the folder. Callers that handle the empty return still need a look.